The settings screen offers an automatic export option, with a checkbox and an interval, but turning it on does nothing. The main window never writes the watched-file list to disk on its own. The interval label also reads "per day", while the interval is meant in minutes. Users who enable auto-export expect the current list to be saved regularly as a CSV next to the exe. That export should start, stop or change interval whenever the settings change.

The main window already reloads settings in the routine that rebuilds the exclude extension and path lists. Form_Activated probably triggers that reload when LastUpdateTime changes. Nothing reads AutoExportUse or AutoExportInterval yet, so the option is dead. I'll add a WinForms Timer to the designer setup. I'll set its Interval (minutes times 60 times 1000) and its Enabled flag in that same settings-load routine. Because that routine runs both at startup and on every settings refresh, disabling or retiming the export in the settings dialog takes effect right away. I won't need a separate watcher.

On Tick, I'll reuse getDataTableForListView and OtherPrograms.ConvertDataTableToCsv, the same path the manual export probably uses. The output goes to export_file.csv in the directory of settingsFilePath, which is the exe folder. The settings dialog label must change to "分に一回保存する" so the unit matches. The test should set the interval to 2 and check that the timer is enabled with 120000 ms. It should add a file, fire OnTick, and read the CSV as Shift_JIS, checking the header row and the row content. Then it should disable the option, bump LastUpdateTime, activate the form, and expect the timer to stop.